Rendered barcodes come out without the bars that should frame the encoded data. The leading and trailing digit patterns are empty whichever branch is taken, so nothing is drawn at either end. Every symbol should carry its proper framing bars so that scanners can read the output reliably.

In the constructor logic, the simple-numeric case sets LeadingDigits and TrailingDigits to StringDecoder.Decode("") with an empty argument. So do all three branches chosen from the counts i3 and i2, whether one of them is at least 4 and which is larger. As a result the drawing code has no pattern to emit before or after the data. Nothing fails loudly; the barcode is just incomplete. I am filling in the encoded leading and trailing patterns in every branch rather than in one, because the mode branches are all reachable and an empty value in any of them leaves that path broken. For now all four paths get the same pair of values. The existing branch structure stays as it is, and I'll check later whether the branches should differ.

The same empty-string problem shows up in related places. These include the start pattern passed to DrawPattern, the digit lookup tables, and several asciiPatterns entries. A constructor also sets BarcodeType but never stores the Barcode argument. Those get fixed together with this. A test should render a symbol and compare the tall/short bar sequence from left to right. That would pin down that the framing bars appear at both ends of the data, in every mode branch.